Setting the re-index interval to 25 days or more breaks the re-index schedule: the wait in milliseconds no longer fits the integer it is computed in. Any configured interval, for example 30 days, should produce a correct wait, and re-indexing should still happen on schedule.

Today the re-index timer setup computes nDurationMs as an int: Config.ReIndexDuration * 1000 * 60 * 60 * 24. An int tops out near 24.8 days of milliseconds, so 25 days or more wraps. The time since Config.LastIndex is also cast to int before the subtraction, so a long gap since the last index can wrap as well. nNextRun then comes out wrong. It may be negative, and the code then waits a full period that is itself wrapped, or it may be a bogus positive value. I make both values long and write 1000L so the whole product is computed in 64-bit. StartTimer's parameters become long too, and every caller of StartTimer probably needs a look.

Widening alone is not enough. The other file notes that a Timer waits at most 0xfffffffe ms, about 49 days, so StartReIndexTimer must take a long and clamp to that limit. When a clamped timer fires early, the callback should re-check the schedule and arm again instead of indexing. A test should set ReIndexDuration to 30, run Config.Initialize, and check that the value is kept and the timer restarts without failing.